The SPL calculation treats sound level as falling linearly with distance: it divides the one-meter figure (plus gain) by the distance. The predicted SPL at any target distance other than 1 m is therefore badly wrong. It should follow the inverse-square law so predictions at range are realistic.

GetSpl currently returns (maximumSplAtOneMeter + gain) / distance. Decibels are logarithmic, so dividing a dB value by metres has no physical meaning. At 2 m the defaults (153 with a gain of -119) would give 17 dB, when free-field inverse-square attenuation only takes off about 6 dB per doubling of distance. The right model is the one-meter level plus gain, minus 20·log10(distance). At 1 m the log term is zero, so the default result of 34 is unchanged. The comment in the caller says "divides" and needs rewording to describe the subtraction.

Distance is an int, and the caller throws ArgumentOutOfRangeException for out-of-range distances before calling GetSpl. Log10(0) would give negative infinity, so I should check that this guard rules out zero. Since GetSpl is public static, other callers probably need a look too. A test should pin down 34 at 1 m, roughly 27.98 at 2 m, and 14 at 10 m with the default values.